Text configuration entries hold a font size and 3D text details, but today they can only be queried. A text image element such as a sign cannot take them on directly. Callers should be able to apply a named entry to such an element so that it picks up the size, the localized text and the 3D display setting.

Right now the texts configuration exposes GetTextDetails and Get3DTextDetails, and the test checks that "loading" has a font size of 30 and a 3D radius of 2.5, while "ui_title" has no text details. CTextImageElement has getters for font size, text and whether to show 3D text. There is probably no single path that takes a config key and writes those values onto the element, so every caller would copy the fields by hand. I plan to add ApplyConfigToTextElement(element, key) on the texts object. It sets the font size, the localized text and the 3D flag from the entry. Keeping this in one place stops callers from going out of sync.

The 3D flag should likely follow whether the key has 3D details. A key with no text details, like "ui_title", still needs a decision, and it probably should leave the element as it is. The test should create a CTextImageElement on a new GameObject and apply "loading". It should then check a font size of 30u, the text "LOADING" and that ShouldDisplay3DText is true. I run it before the language switches to "ja", so the localized string is still the expected one.